The service's partial classes each escape text before splicing it into query strings, but they do it through different helpers. One file keeps its own private single-quote escaper, and others call a separate text escaper, so the same job is done in several slightly different places. I want every spot that puts user-supplied text (student ids, user names, FCM keys, alert ids, school ids, mobile numbers) into a quoted literal to go through one shared routine. That way the quoting rule is defined and reviewed once, and a fix to it reaches every query.

Right now this file builds its SQL by string concatenation. Every quoted text value goes through EscapeSqlText: the student fee master lookup, the PTA deposit history, the FCM key update in tblLogin, the alert read-status toggle, the school code lookup from Employee.UserName, the village list, notifications and the student list by contact number. Elsewhere the homework code has its own private EscapeSqlLiteral, which returns null for null and otherwise doubles single quotes. The attendance code calls EscapeSqlText too. That gives at least two helpers with overlapping purposes, and I can't be sure they agree in every case without reading EscapeSqlText's body. I still need to check that before relying on it.

The need is consolidation, not a change in behaviour. I want one helper, SqlText, as the single place where a value becomes the inside of a '...' literal. I will point every text call site at it and delete the private EscapeSqlLiteral in the homework partial class. In this file the edit is mechanical: each EscapeSqlText(x) becomes SqlText(x). The quotes around the value, the GROUP BY and ORDER BY suffixes, and the rest of each query stay as they are. Numeric values already go through ToSqlNumber in the other files, and I leave that path alone. Only text literals are in scope.

I could have kept EscapeSqlText as the shared name and pointed the homework file at it. But since EscapeSqlLiteral and EscapeSqlText already coexist, that name clearly failed to stay the one place. I'd rather land on a single, short name and get rid of both predecessors. Making a thin alias of one to the other would leave two names in circulation, which is the problem I'm trying to solve.

Edge cases come from the inputs. Null has to behave the way it does today. EscapeSqlLiteral returns null, and concatenating null into a C# string yields an empty literal, so SqlText should not throw on null. UAlerts.Id is passed straight into the helper, so SqlText has to accept whatever type that property is; if it isn't a string, the signature must handle it. The attendance code prefixes some literals with N and builds a comma-joined IN list from trimmed department words. The helper must only transform the value, never add quotes or prefixes, or those call sites would double up. Values like SchoolId are used both numerically and as quoted text in the same query, and that mix stays untouched.

Beyond this file, any remaining EscapeSqlText callers need to move over, including the LoginRole filter in the student fee list query. After that the old EscapeSqlText definition can go. I should search the whole project for both old names so nothing still compiles against a removed helper. I also need to confirm SqlText is declared once on the partial RestServiceImpl class and visible to every part.

A test should pin down that the generated query text is identical to before for ordinary values. It should also cover a value containing an apostrophe, such as a name with O'Brien, which should come out with the quote doubled. It should check that null produces an empty literal rather than an exception, and that an alert id still matches its row in the read-status toggle.